Each source template currently gets a whole device family of its own, numbered from 1000 upward. Such families fall outside the small, fixed set of provider family numbers the rest of the program expects. All templates should live under one shared family, with each template and each of its lists still keeping a stable device ID between program starts.

Today TvSourcesTemplate keeps a SubID, assigned from NetProviders.SUB_TEMPLATES_FIRST on. GetDeviceID builds a DeviceIDWT with DllID 0 and that SubID as the family. Each UrlItem.ID is only the item's number inside the template and serves as the DllID. So every template costs a family number, and code that compares families has to special-case anything at or above the threshold. I am renaming SubID to Number, starting from 1. The template's device ID becomes the single SUB_TEMPLATES family, with the number shifted into the high byte of the DllID. UrlItem.ID carries that number in its high byte and the item's index in its low byte.

The reason for packing into the DllID, rather than keeping per-template families, is that it lets all templates share one family while each template still acts as a group of its own, through masking off the low byte. That packing only fits 255 templates and 255 lists each, so the loader has to reject numbers outside 1 to 0xFF and renumber the URL items whenever a number is assigned. The family-sorting code and anything else that compares SubIDs against the old threshold still need a look. A test should check that a template numbered 3 yields the device ID (3 << 8) in family SUB_TEMPLATES, and that its lists get IDs 0x0301, 0x0302, and so on.